The shared file-type enum has been reorganised. Its old per-format members are gone, and several formats that used to be separate now fall into a smaller set of categories. The info-panel code in LanveNor.Ui.Common still refers to the old member names in its JPEG software-tag check, its custom-adjustment filter, and the SPU-advanced and custom-contrast rows, so it no longer builds. This code needs to use the current enum while keeping the same results: which rows show a value, which show "-", and which files are treated as carrying custom adjustments.

In this class, m_clsImageFileInfo.FileType drives several display decisions. Near the top there is a check that reads the software tag only when the file is a camera JPEG or an editor-written JPEG. Further down, files that are neither raw nor the SPPY type are hidden unless they carry the INFO_TAG_ID_X3I_CO_CUSTOM IFD entry. In the row-building switch, INFO_LABEL_X3IX_SPU_ADVANCED and INFO_LABEL_X3IX_CUSTOM_CONTRAST each read a ushort tag for JPEG, TIFF and editor JPEG. If that read fails, the row shows "-". For DNG, MRW and X3I the row is set to "-" directly. All of these comparisons use FILE_TYPE_* members that the enum no longer has.

The other callers are being moved to the same target names, so I follow the same mapping to keep every file consistent. Going by those callers, JPEG, TIFF and DNG keep their own members. X3I becomes FOVi, and the raw X3F image becomes FOVb. The remaining formats that no longer have a member of their own, such as the basic image and the CDng variant, go to NON. In this file that gives: FILE_TYPE_JPEG and FILE_TYPE_SPPJPEG both become JPEG, FILE_TYPE_TIFF becomes TIFF, FILE_TYPE_DNG becomes DNG, FILE_TYPE_X3I becomes FOVi, FILE_TYPE_RAW becomes FOVb, and FILE_TYPE_SPPY and FILE_TYPE_MRW become NON.

I could instead collapse the duplicated conditions, or add a helper such as an "is JPEG-like" predicate. I am choosing a plain one-to-one substitution. Because SPPJPEG now maps onto JPEG, conditions like "JPEG || JPEG" become redundant but still correct. Keeping each comparison in place makes the mapping easy to audit against the old names, and leaves any cleanup for a separate, behaviour-neutral step. The ImageFileInfo API and the tag IDs do not change, so only the enum references move.

The risky part is the categories that merge. With MRW folded into NON, every file typed NON now takes the "-" branch in the two rows. Under the old names, only MRW took that branch, not the other formats that now share NON. That looks intended, but it still needs confirming against how the loader assigns NON. The same applies to the custom-adjustment filter: any NON file is now exempt from the X3I_CO_CUSTOM requirement, not just SPPY. If NON actually covers formats that should be filtered, the filter will let them through.

I also want to check that the loader gives editor-written JPEGs the JPEG type. The software-tag check and the APD and contrast reads depend on both JPEG kinds still entering the JPEG branch. Whether any other file in the project still refers to the removed members also needs a look, since only some of the callers are being updated alongside this one.

A test should build ImageFileInfo instances for each current type (JPEG, TIFF, DNG, FOVi, FOVb, NON) and assert the results for both rows. JPEG and TIFF should show the tag value, or "-" when the read fails. DNG, NON and FOVi should show "-" without a read. The same test should check which types pass the custom-adjustment filter with and without the X3I_CO_CUSTOM entry, and that the software-tag check runs for JPEG and is skipped otherwise.